On Mono/Linux the application fails at startup. Changing to its own directory breaks because Linux paths have no drive letter. The language text file is also looked up under a lowercased path, which misses it on a case-sensitive file system. Startup should work there and still behave the same on Windows.

Right now the startup code always calls ChDrive(AppDir) before ChDir(AppDir), so that ChDir acts on the drive holding AppDir. On Windows AppDir looks like "C:\...", but under Mono on Linux it starts with "/". There is no drive to switch to, and ChDrive probably raises an error. I'll make the drive change conditional on a colon in the second character of AppDir. That keeps the Windows behaviour and skips it when no drive letter exists. The check is simple, avoids asking which platform we are on, and also quietly skips UNC-style paths, where ChDrive would not apply anyway.

FName is built as LCase(AppDir & "ralvavel.lg"). That is harmless on Windows, but on Linux it lowercases every directory in the install path, so FileExists fails whenever the path has any capital letter. The file name is already lowercase, so dropping the LCase is enough. I should probably also look for other LCase calls on full paths elsewhere. A test should check that startup finds ralvavel.lg under a mixed-case install directory on Linux, and that Windows still changes drive.